When I make a material through Materials -> New, it is named after its category's first type, but it comes out with no parameters: Phi and the rest are missing, and the property grid shows empty rows for values like E and G. A new material should carry its type's parameters from the start, and the grid should have no blank entries. Separately, a stage's analysis-type list can offer types that have no stage settings. It should list only types that have settings, and Limit must still be among them.

In the MaterialTypeName setter, a library type is looked up only when the material already had a type name and the new name differs. On the first assignment materialTypeName is still null, so type stays null and the setter returns without touching Parameters. That was meant to protect a material being read from a file, whose parameters come afterwards. But a brand-new material also gets its name only once, so Parameters stays null. The E, G, GammaDry, cu, suc and sue accessors then return null, and the grid shows them as empty rows.

I'll treat "no parameters yet" as its own case. The setter copies the type's parameters when the name changes or when Parameters is null. It takes the type's category only on a real change, because at creation the category is set alongside and should be left alone. Reading still works if the reader sets parameters after the name, which the doc comment should say. I'll also mark those parameter shortcuts Browsable(false). They only mirror entries already in Parameters, so hiding them removes the null rows instead of showing duplicates.

The stage side probably means filtering StageViewModel.AnalysisItems against what ResourceProvider.GetStageParameter knows. The exact filter still needs a look. The test builds a material the way the ribbon does, because the ribbon and stage manager view models pull in WPF types that Mono can't load. It then asserts Phi is 30 for the default Solid type and that no browsable property is null. It also builds a StageViewModel with a null locator, checks that Limit is listed, and checks that every listed type resolves stage settings.